The shop scouting test and the card fixtures it uses are out of step with how the game works. Card ids such as 12 and 40 fall outside the ranges the game uses to tell a batter from a pitcher (batters sit above 200000). The scout popup also names the card's team, and that team table is never loaded. The tests should use cards at real ids and have the title-time data in place, so the popups run as they do in play.

The fixture setup puts one BatterInfo at index 12 and one PitcherInfo at index 40 into the card tables through CardTable. Other tests in this suite have moved to ids the game reads the card kind from, such as 200012 for a batter and 100040 for a pitcher, in the seven-day and attendance answers. Those lookups would find nothing under 12 and 40. I keep the old entries, since the scout report in this file still answers with 12 and 40 in scout_list. Beside them I add a second batter and pitcher at 200012 and 100040, giving the batter the same Clear() call as the first.

The shop test opens NewShopPage, and its popup looks up the card's team. In play that team table is filled at title time by PlayerData.InitLoad. In this test it is probably empty, so I call Init on SingleTeamData's m_stTeamInfo after NewAccount. That is lighter than running a full InitLoad. A test should check that the popup builds without exceptions against the loaded team data.